Several button objects built in the scene setup code are still assembled by hand: an empty object gets a BoxCollider and a tk2dButton attached one by one. Other buttons in the same code, such as ButtonNext, already come from the shared TkButton helper. All buttons should be created the same way, so their setup stays consistent and doesn't drift.

In the battle setup, rectangleLock and buttonUpgradePlace are made with Make.Obj, and then tk2dSprite, BoxCollider and tk2dButton are added to each, plus their behaviour component (BattleElementBuy or BattleUpgradePlace). A few lines further down, btnNext already comes from Make.TkButton. So there are two ways of building a button side by side. If the helper ever sets up more than a collider and a tk2dButton, the hand-built ones would quietly lack it. I'll create both objects through Make.TkButton and take its .gameObject. I keep adding tk2dSprite and the behaviour scripts myself, since I'm assuming the helper doesn't add those.

Edge cases: I need to check that TkButton doesn't already add a BoxCollider or tk2dSprite, or we'd get duplicates. I also need to check that it parents to holder and keeps the names. The same cleanup applies to Prefabs.ButtonHome, which passes null as the parent. A test should assert that each object ends up with exactly one BoxCollider and one tk2dButton, keeps its name and parent, and still has its behaviour component.